The enemy behaviour code is full of casts that do nothing. Examples are `(byte)1` passed as an instruction ID, `(float)` on ints that already widen to float, `(int)` on animation indices, and `as SortedAnimated` or `as RenderComponent` on values that already have that type. They make already dense lines harder to read, and they suggest conversions that matter when they don't. The ask is to remove these redundant casts in this behaviour and its sibling behaviours. Every computed value, every client instruction payload and all gameplay and visuals must stay exactly as they are today.

This behaviour has several spots where a cast adds only noise. The particle spawn and the fire-effect spawn both wrap `Program.game._EffectMaster_AddEffect(new ...)` in `as SortedAnimated`. The client resync in the instruction handler computes `(int)((float)CAS.ClientDelayInFrames * 0.6f)`. The perfect-guard branch calls `SendClientInstruction((byte)1, (float)iTimeUntilMoreMove, ...)`, and `CreateFireEffect` sends `(byte)2`. The elite fire-cloud check passes `(int)this.xOwner.xRenderComponent.iActiveAnimation` into `Utility.IsWithinRange`. None of these conversions does real work, so I want them gone without changing behaviour.

The `as SortedAnimated` removal is the one I need to check most carefully. Dropping it only compiles if `_EffectMaster_AddEffect` returns something assignable to `SortedAnimated` when given a `SortedAnimated` or `_Effect_MovingAnimated`. Most likely it is generic over the effect type and returns its argument. If it does, the `as` never produced null here, and removing it changes nothing at runtime. If it does not, the compiler will say so, and I keep that cast. The follow-up line that casts `xRenderComponent` to `AnimatedRenderComponent` is a real downcast, so it stays.

The numeric casts are easy. In the resync line, `int * float` already promotes the int to float, so `(float)` is redundant. The outer `(int)` truncation and the `System.Math.Max(1, ...)` floor stay, which keeps the delay-of-5 example from the comment at 9. The call to `SendClientInstruction` takes a byte ID and probably a `params float[]`. The int constants 1 and 2 convert implicitly to byte, and `iTimeUntilMoreMove` widens implicitly to float. `CreateFireEffect` already passes `iExistTime` with no cast, which shows that path works. I still need to confirm there is no `SendClientInstruction` overload taking an int first argument that would now win overload resolution. That would silently change which instruction is sent. For `IsWithinRange`, `iActiveAnimation` is probably a ushort that widens to int implicitly. I should check there isn't a separate ushort or generic overload with different bounds semantics.

I'm not adding an extension method or helper to hide the conversions. The point is fewer constructs, not new ones. I'm also leaving meaningful casts alone, like `(float)CAS.RandomInVisual.NextDouble()`, which narrows double to float and is required.

The same cleanup applies to the sibling behaviours. In the Gundam hand, it covers comparisons like `byInstructionID == (byte)0`, which promote to int either way, and `SwitchAnimation((ushort)0, ...)`. In the beetle, it covers `(float)358` and `(float)284` in the landing-zone math, where int constants mix with a float `fSpace` and compare the same, plus `(float)iNumberOfBounces` and `(float)iBounced` in instruction payloads. In the worm, it covers `as RenderComponent` on render components added to the list, and `(float)(-6 + ...Next(12))` in the `Vector2` constructor. Each one needs the same check: the implicit conversion has to select the same overload and produce the same value. The `(float)(-6 + Next(12))` case converts an int sum either way, so it is identical.

For verification, the build should succeed with no new warnings. A test, or a capture of outgoing instructions, should pin down that the perfect-guard branch still sends ID 1 with 12.0 followed by position and smooth push. It should also check that `CreateFireEffect` still sends ID 2 with x, y and the exist time. The resync clamp should still give `Max(1, n - (int)(delay * 0.6f))`, and the elite cloud should still fire only for animations 4 through 7, rendered frames 11 through 17, every sixth tick, and never on a client.